When one hero in the list has no animation file name, every hero after it is shown with the wrong model, or the lookup goes out of range. Skipping a hero that has no model should leave the others lined up with their own data.

In this loop, a hero whose animation file name `anf` is null or empty hits `continue` without adding anything to `heroList`. From then on the list is one entry shorter than the array. So `heroList[i]`, which gets `ChangeAct` and then a parent, points at an earlier hero or past the end of the list. The existing comment already warns that `heroList[i]` holds only while nothing was skipped. heroIndex also reads `heroList` and the array at the same index, so selection drifts out of step in the same way.

I could keep a separate counter for `heroList` and index with it. That would still leave heroIndex mismatched. Instead I add an empty `new GameObject()` for a skipped hero so positions stay one per array index, and I trim the comment down to the other condition, that the list is empty on entry. Code that walks `heroList` probably needs a check so it doesn't call `GetComponent<PlayAnimation>()` on a placeholder. A test should have an empty name at the start or in the middle, and should check that each later hero gets its own model and act.